The Keltner Channels indicator's internal fields have names that say nothing: ohhsr, ohhup, ohhsv, ohhuq and ohhsw. The band area, the middle line and the three value labels can only be told apart by reading the construction code. The setters, removal, axis assignment and label updates are all hard to review, and it is easy to wire the upper label to the lower value by mistake. I want the fields to have descriptive names, with the behaviour exactly as it is today. The same naming should hold across the other channel indicators so the classes read alike.

Right now KeltnerChannels holds five internal fields. ohhsr is a HighLowSeries that draws the filled band and its upper and lower lines. ohhup is a PointLineSeries for the middle line. ohhsv, ohhuq and ohhsw are ValueLabels. One way to learn which label is which is to look in tjsnv. There, ohhsv gets the last upper value, ohhuq the last middle value and ohhsw the last lower value. The summary on CreateSeries even has to explain this mapping in prose. That is a sign the names are doing no work. Where the names came from is unclear, and it doesn't matter. What matters is that every setter, RemoveIndicator, the axis reset and ApplyValueLabelStyle are hard to check at a glance.

I'm choosing names from the roles the code already gives these fields: _bandSeries, _middleLine, _upperValueLabel, _middleValueLabel and _lowerValueLabel. The leading underscore matches the other private state in the class, such as _periodCountEma, _fillEnabled and _offset. StollerAverageRangeChannel has the identical five fields with the same meanings, down to the same band fill and middle-line setup. I'll rename them there with the same new names so the two channel classes stay parallel. Other indicators that share this pattern probably want the same treatment, and I'll go through them too.

I'm doing a pure rename, not something larger like pulling the series and labels into a shared helper type. The setters, CreateSeries and tjsnv are nearly the same across these channel indicators, so a shared abstraction is tempting. But that would change structure and behaviour at the same time, and a rename is easy to verify line for line. The method tjsnv and the mention of qcipl in a comment are just as opaque. I'll leave them for a separate pass so this one stays focused on the fields. The doc comments that name the fields must be updated along with them: the CreateSeries summary and the RemoveIndicator note.

The fields are internal, not private, so other code in the same assembly may reach into them. That could be a chart owner, a serializer or tests. I need to search the project for every use of the old names and update them in the same pass. Anything that looks fields up by name through reflection would not break at compile time, so that needs a deliberate look. Keeping all three labels in one consistent naming also helps ApplyValueLabelStyle, SetAxis and the LimitYToStackSegment setter, which all touch the labels together.

The edge cases are about keeping behaviour identical, not about new logic. Each setter checks different fields for null before it updates. FillEnabled and FillColor check only the band series. LineColor checks the middle line and the band series. PeriodCountEma, the ATR period and the multiplier check both. Those guards must map one-to-one to the new names. The order inside GetIndicatorValues must stay middle, then band highs, then band lows. In tjsnv, the upper label must still receive upperValues and the lower label lowerValues, both when the arrays are present and when Double.MaxValue is used. In RemoveIndicator, the band series must still be removed from HighLowSeries and the middle line from PointLineSeries, and each disposed.

A test should build the indicator, feed known middle, upper and lower arrays through the calculation path, and check two things. GetIndicatorValues should return the three arrays in that order. Each value label should show the last element of its matching band. A second check should flip FillEnabled, LineColor and LimitYToStackSegment and confirm that the band series, the middle line and all three labels reflect the change. A third should call RemoveIndicator and confirm both series are gone from the view. These pin down that no field was swapped during the rename.